Checking whether a key is held or toggled crashes on non-Windows systems because the key-state lookup needs a Windows-only system library. Off Windows it should report the key as neither pressed nor toggled, so controls keep working on other platforms.

The helper calls the native GetKeyState through its user32 import. It splits the returned short with BitConverter.GetBytes: byte 1 gives isPressed and byte 0 gives isToggled. It then builds a KeyStateInfo from them. On a platform without user32, the native call throws, probably DllNotFoundException or EntryPointNotFoundException, and that exception escapes to whatever UI code asked about the key. I'll start keyState at zero, wrap only the native call in a try, and let the existing byte split run on whatever value results. A failed call then yields a state with both flags false.

I'm catching Exception broadly, not one loader exception, because the exact type that is thrown can vary by runtime. The default of zero already means "not held", so no platform test is needed. The same GetKeyState-and-split pattern exists in two other places and needs the same guard. A test should check that on non-Windows the helper returns false for both flags without throwing, and that on Windows the results do not change.